On the start window, when the product is unlicensed, clicking "New Table" and entering a name does nothing visible. The licence refusal that comes back from creating the measurement is not shown to the user. The user should get an error alert carrying the standard licence-required message, so they understand why no table opened, and a test should cover this.

Today Home asks for a name and then calls MeasurementService.CreateMeasurementBundle with the trimmed name. It opens the measurement and closes the window only when a non-empty id comes back. When the app is unlicensed, that call probably throws a licence exception. Nothing in the handler catches it, so the refusal never reaches an alert. I want to wrap the create-and-open block in a try. I catch only exceptions that ZalralixLicence.IsRequired recognises and pass ex.Message to AlertService.ShowError under the localized "Error" title. Catching every exception would hide real faults, so I filter. The empty-id path stays as it is: the window stays open.

For the test I add a case to UnlicensedPageTests. It registers a fake IAlertService as a singleton. The fake answers ShowInput with "Panels", so the name prompt gets past its check, and it records the message given to ShowError. The test renders Home, clicks the button whose text contains "New Table", and waits until the recorded error equals ZalralixLicence.RequiredMessage. The handler is async, so WaitForAssertion is needed. I still need to confirm that the message this test host produces matches RequiredMessage exactly.